When an endorsement is already at its last milestone (for example E-DONE), an action such as adding a fee and saving should finish without an error and leave the endorsement at that milestone. Reaching the end of the chain should be told apart clearly from a real failure, and it must never leave the endorsement without a valid milestone.

Today ProcessNextState looks up the ProcessStateLink for the current ProcessStateKey. If no link is found, it returns a NoNextState error and leaves ProcessState as it is. The caller after CommitTransaction("AddEndorsement") ignores NoNextState and returns r. I want the last-milestone case to be explicit. When a current milestone exists but has no next link, ProcessNextState clears ProcessStateKey to 0 to mark the last milestone as processed, then returns the same NoNextState result with the same message. When there is no current milestone at all, the key is left alone.

Clearing the key inside ProcessNextState makes each caller responsible for putting the current milestone back. So the AddEndorsement path saves ProcessStateKey before the call and restores it on NoNextState, and it still returns any other failure. Every other caller of ProcessNextState still needs a look, because it could now see a key of 0. Tests should pin down that saving a fee at E-DONE succeeds and the row keeps key 1204. They should also check that a new endorsement starts at its type's milestone and can still be saved from the viewer.